When a dataset is loaded, the report sections list shows stale content or nothing at all. The sections from the newly built report do not appear, and the currently loaded section is not marked. The list should match the report right after loading, with the loaded section highlighted and every section selectable.

At this point in the loading path I build the report with Report.createReportData and then set up the network state and the export options. Nothing here touches model.ReportSections, so its Rows keep whatever they held before, possibly sections from an earlier dataset. I want to clear Rows and refill them from report.sections. Each row becomes a SuperListBoxItem keyed by its index. The row for report.loadedSection gets state 1 and every other row gets 0, and all rows are selectable. I fill the rows right where the report is created because that is the one place where both the section data and the loaded index are known. Putting it in a later view refresh would risk the list drifting out of sync with the report.

I am treating the -1 argument and the 1/0 state values as SuperListBoxItem's usual convention, but I still need to check that against the control. Sections are identified by their array index, and messages like GoToReportSection probably use the same index. The GoToReportSection handler probably has to keep Rows and loadedSection in step as well. The Gantt test moves away from copying the record by hand and sets loadedSection = 2 through update(Msg.NewGoToReportSection(2), …), so the state goes through the real message path. A test should also check that loading a dataset fills Rows with one item per section and marks only loadedSection.